The user-interface project does not build cleanly. Some forms import DevExpress namespaces they never use, some class names now resolve to more than one type, and one job form lacks a label control that other code probably expects to find. The project should compile again without changing how any form behaves.

This form imports several DevExpress namespaces it does not seem to use: XtraScheduler.Exchange, VCalendarSerializer, and four XtraRichEdit ones (Commands, API.Native, API.Native.Implementation, Export). Every extra import adds type names that can clash with our own, so I will drop them rather than fully qualify each conflicting name in this file. Other files need the opposite fix where the name really is used. Calls like JobCauses, JobStatuses, Employees and Incidents become ambiguous, probably because the same name exists in both BusinessEntities and BusinessLogicLayer. BorderStyles and LOCMASTFields also need qualifying, so there I spell out the full namespace.

The form also needs a labelControl8 field. I declare it protected so derived forms can reach it, and I create it at the point of declaration, so it is never null even if the designer code never assigns it. I still need to check whether InitializeComponent also creates and places a labelControl8, or whether it will have to be added to the layout. A full build of the UI project is the real test. After that, I open the job form and check that the dteRequested mapping to dteJobIn still works.